In the `App.Unit` code, table lookups are written as `Singleton<Manager>`, and this bare `Manager` no longer reliably means the table manager. It probably collides with another type of that name, so the project either fails to build or risks binding to the wrong singleton. Every table read should point at `Table.Manager` explicitly: the candy and egg-upgrade checks, effect loading, and spawn iteration. The result should build cleanly and read the same data as before.

This file reads game tables through `Singleton<Manager>.Inst.Reader`. Mimic setup checks `GuildCandy` and `Pet_EggUpgrade` for the candy index and logs "Mimic.Show. candy:{0}. Not found effect" when neither has it. It then pulls `EffectIdle`/`EffectEat` from `GuildCandy`. `ApplyCandyEffect` indexes `Effects`, and `Spawn` walks `Spwan` through an enumerator. Which type `Manager` names depends on the using directives in scope. Some sibling code already writes `Core.Utils.Singleton<Table.Manager>`, so the fully qualified form is the known-good target. The unqualified name is probably now ambiguous or shadowed.

I could add a `using Manager = Table.Manager;` alias or trim the usings. An alias hides the intent and can clash again later. Dropping a using might break other references in the file. Writing `Table.Manager` at each call site is explicit and matches the existing style. I have to leave `Global.Manager.Resource` and the lowercase `manager` field alone, because those are different things. Only the generic argument to `Singleton<>` changes. It is the same singleton instance, so lookups, the missing-index early return and spawn matching should behave exactly as before.

The same qualification has to go into the other unit and UI files that use `Singleton<Manager>`: `Reader.CONST`, `GenData.PeriodIap`, `HotDeal`, `Arms`, `ArmsLvUp`, and `GetGradeCost`. I still need to search for any remaining bare uses. The main check is that the project compiles. Beyond that, a test should confirm the mimic path for an index found in `GuildCandy`, one found only in `Pet_EggUpgrade`, and one found in neither, which must log and return. It should also confirm that `Spawn` still finds its matching `Spwan` row.